Every time a grid bound to a job's operation rows is drawn, the icon properties on each row (the delete icon, in its enabled and disabled forms, plus the open and print-preview icons) load the image file from disk again. Nothing disposes those images, so scrolling or refreshing a long operation list keeps opening files and allocating bitmaps, which wastes memory and handles and slows the grid down. Each icon should be loaded from disk only once and then reused by every row for as long as the application runs.

Today each icon getter on OperationRow calls Image.FromFile on a path built from PathResolver.ImagesDirPath every time it is read. A data-bound grid reads these properties repeatedly, on every paint and for every row, so each read makes a new Image. Image.FromFile keeps the file locked while the image is alive, and because nothing disposes these images they pile up until finalization. The class summary even says they are not cached. The images never differ from one row to another, because the paths are fixed strings, so nothing requires a separate instance per row.

I'll keep one static field per distinct image: disabled delete, enabled delete, open and print. Each getter returns its field, loading the file the first time the field is null. The null-coalescing operator with a parenthesised assignment keeps each return to a single line. A per-instance cache would still load once per row, and a static constructor would read all four files even when a grid never shows some of those columns, so lazy static fields are the better fit. The branching logic stays the same. The delete getter still picks the disabled or enabled image from SupportsDeleteOperation, and the print getter still returns null in its early-exit case. The lazy initialisation is not synchronised, so two threads could each load one image. The worse outcome is one extra Image left undisposed, which is acceptable because the grid probably only reads these on the UI thread. Callers must not dispose the returned images now, and I should check that no consumer does. The summary comment needs updating too.

A test should check that repeated reads, including reads on different rows, return the same instance. It should also check that the disabled and enabled delete images are different objects, and that the print property still returns null in its early-exit case.